The PvP character panel scripts keep three private boolean fields whose names misspell "Loaded" as "Loadded": isLoaddedCharacterInfo, isLoaddedCharacterEquipped and isLoaddedCharacterCard. The same misspelling appears in the ranking-list panel script and in the top-item prefab script. It makes the code harder to search for and to read, and it looks careless to anyone reading the loading logic. The fields should be spelled correctly and consistently in both scripts, with no change to how the panel loads character data or when it opens.

Each panel script starts three coroutines. LoadCharacterInfoCoroutine fetches the character. LoadCharacterEquippedCoroutine fetches the equipped items. LoadCharacterCardCoroutine fetches the equipped card. Each one sets its own flag to true when its request returns and its JSON has been deserialized. WaitSecondsCoroutine checks every 0.1 seconds whether any of the three flags is still false. Once all are true, it resets them to false so the next click waits for fresh data, then goes on to build the panel, bailing out if characterObject is null. The only problem is the spelling of the three flag names. The behaviour itself is not at fault.

This is a pure rename. I am fixing the spelling everywhere the fields appear: the declarations, the assignment at the end of each load coroutine, the while condition, and the reset block. I keep the names and the logic otherwise identical, so the diff stays easy to review. I considered collapsing the three flags into a counter or a single wait on the three requests. That would be a behavioural change, and it does not belong in a spelling fix. The fields are private, so the rename should not leak outside each class. Inspector serialization is also not a concern for private, non-[SerializeField] fields. I should still search the project for the old spelling in case some other script or reflection-based code refers to it.

The same three fields appear in PanelPvpCharacterTopItemPrefabScript. It uses identical logic with the same typo, so it gets the same rename. That keeps the two scripts aligned. Its comment about a request that never returns still holds, because the waiting loop is unchanged. I am leaving the surrounding comments alone.

There is nothing new to unit-test. What matters is that both scripts compile and that clicking a ranking entry still opens the character panel once all three requests finish. A second click should again wait for new data rather than opening immediately. A grep for "Loadded" should come back empty afterwards.